In the equip-limit test, setting the cards' equip limits always reloads the stock and rebuilds the menu's lists. At cleanup the test resets the limits, removes the given card, then reloads again, so the menu is rebuilt twice in a row, the first time over a half-restored box. I want the server-side edits made first and the menu rebuilt once afterwards, so each rebuild matches a finished account state and the test does no redundant work.

Right now the `limit` action takes the lock on `start.server.Endpoints`, writes `equip_limit` on the two picked cards, and then calls `Reload()` and `equip.InitAndResetSelection()`. That coupling is fine for `limit(1, 2)` before opening the weapon picker. At the end it is not: `limit(0, 0)` reloads, then the given card is removed under the lock, and `Reload()` plus `InitAndResetSelection()` run again by hand. The first rebuild is wasted, and it briefly shows a state that is neither the test's nor the restored one.

I'll split it into two actions. `limit` only edits the account under the lock, and a separate `reload` action rebuilds the stock and the menu lists, with the existing comment about reading the stock anew above it. After `limit(1, 2)` I call `reload()` once. At cleanup, `limit(0, 0)` and the card removal run first and a single `reload()` follows, replacing the hand-written pair. Any other `limit` calls in the middle of the test no longer reload on their own. I still need to check each one and add `reload()` wherever the menu has to see the new limits. The test should still show that the picker rows reflect the limits after `reload()`, and that the menu returns to `HOME_MAIN` and idles after cleanup.